The diary screen no longer compiles now that the shared enums use PascalCase member names instead of upper-case or type-derived ones. The appointment-creation path in the diary still uses the old TaskType name. It should build and keep creating appointments exactly as before.

When a new appointment is started from the diary, the code checks whether the selected owner is someone other than the current user's associate. If so, it calls AppointmentLogic.createNewAppointmentForOtherUser with the owner's full name, or their plain name when that is empty, and their AssociateId. Otherwise it calls createNewAppointmentForCurrentUser. Both calls pass TaskType.APPOINTMENT and _CurrentTime.Date. The enum member has probably been renamed to TaskType.Appointment as part of a wider naming cleanup. Related files are moving the same way, for example FontType.SMALL to FontType.Small and the UDefFieldType members, so the old reference no longer resolves.

The fix is a plain rename at both call sites. The owner branching, the name fallback and the dates stay as they are. I would rather not add an alias for the old name, because the rest of the codebase is moving to the new names outright. I still need to search for any other TaskType.APPOINTMENT references. A test should confirm that appointments for both the current user and another user are still created with the appointment task type.